A batted ball travels faster than its planned path allows. Its reported velocity, the velocity handed to physics when it leaves the path, and the predicted landing point all come out too large. The speed should match the path's own pace, which is ground distance over flight duration. A test should guard this.

Ball derives velocity from the step between two consecutive trajectory points multiplied by positions.Count / duration. The path has Count points but only Count-1 segments spread across the duration, so each step really takes duration/(Count-1). The current factor therefore overstates speed by Count/(Count-1). The inline comment even spells out the wrong result: 11 points over 2 s giving 5.5 m/s for a 1 m step, when it should be 5 m/s. The same expression is copied into CurrentVelocity, the switch to free physics, the per-frame update, both landing-point estimates and the extrapolation past the end of the path. I need to fix every copy with (Count-1), or they will disagree at the handoff.

In the existing hit test I want to pin down the pace directly. I take the flight's ground vector from the trajectory's first point to its last and project CurrentVelocity onto its direction. Multiplied by Duration and divided by the ground distance, that should sit within 0.99 to 1.01. Before the fix the ratio should probably come out above 1. Projecting onto the ground direction keeps vertical motion out of the check. I still need to look at whether a straight-line hit makes the per-segment velocity close enough to the average pace for that tolerance.